The console utility class that computes effect and godhand ratios refers to the effect-frequency value for "never show" as NONE. The settings enum now calls that value OFF, so every check for it is out of step and the console code will not build against the current settings model. I want each check to use the current name, with the same behaviour as before: the "never" setting gives a ratio of zero. I also want console code to have a simple way, inside its own namespace, to write plain messages and error messages to the engine log.

Util in Game.Console turns a Config.DeviceSetting.EffectFrequency into a probability. One method sets ret_ratio to 0.0f when the frequency means "never", and otherwise works out a ratio. The godhand and similar methods have a series of branches. Each returns a fixed value for the higher frequencies, such as 0.125f, 0.25f, 0.1f, 0.2f, 0.3f or 0.5f, and returns 0.0f for the "never" case, marked with the comment 出ない. All of these "never" checks compare against EffectFrequency.NONE.

The settings model is being reworked. ConfigSetting now takes new parameter names such as SurfaceVibrationFrequency, PachinkoVibrationFrequency and MinEuphoriaFrequency, and the defaults still use EffectFrequency.MIDDLE. In that model the "never" member of EffectFrequency is OFF, so the NONE references here no longer match. I could add NONE back to the enum as an alias of OFF. That would keep two names for one state in a type that is also saved and loaded, and it would leave stale naming here, so I would rather update the comparisons. Each one is a straight swap of NONE for OFF. The return values, the 出ない comments and the if/else-if order stay as they are. Before this, I still need to confirm that OFF has the meaning NONE used to have, and look for other NONE users elsewhere in the project.

The edge case to watch is a frequency that matches no branch. In the switch cases the code falls to break, and the method then goes on to whatever follows. This change does not alter that path, so any value that used to fall through still does. Only the spelling of the "never" test moves.

For logging, another new file adds global DebugConsole.Log and LogOutput.LogErrorFormat. That pair is uneven: one has only a plain log and the other only a formatted error. Console code would also have to reach outside its namespace to use them. I am adding a small static class nested in Util with WriteConsoleLog and WriteConsoleErrorLog. These forward directly to UnityEngine.Debug.Log and Debug.LogError and take a plain string with no formatting. Callers in Game.Console can use this nested helper, and if the project later wants to route output elsewhere, only this spot has to change.

A test should pass OFF into each ratio method, including every switch case of the godhand-style method, and confirm the result is exactly 0.0f. It should also spot-check that a non-off value still returns its old constant, for example 0.125f or 0.5f in the branches that use them. For the log helpers, a Unity test can assert that WriteConsoleLog produces a log entry and WriteConsoleErrorLog produces an error entry with the same text.